When someone tweets only "@gcbot" with nothing after the name, the Twitter room's reply polling fails on that tweet, and other replies in the same batch, such as alice's "hello room", can fail to reach the room or get their answer tweet. A bare mention should arrive as an empty message, and later replies should still be delivered in order.

The current test covers only a single normal mention from alice. The reply loop strips the prefix with `Remove(0, strUsername.Length + 2)`, which takes "@", the name and one more character. For the text "@gcbot" that asks for one character more than the string holds, so `Remove` throws. This probably happens inside the timer-driven poll, so the batch is cut off. I want the test to reproduce this. Before alice posts, carl, who already follows and is followed by gcbot, tweets a bare "status=%40gcbot".

The loop walks the list from the end to deliver oldest first. Carl's tweet is older, so I expect exactly "carl: " and then "alice: hello room". The wait loop therefore has to keep polling until two entries arrive, not one. It keeps the same limit of 100 sleeps of 100 ms. The other checks stay as they are: gcbot's friends list still includes alice, and alice still receives "@alice Deine Nachricht: hello room". Together they show that carl's empty message comes through, the order holds, and alice's reply is still processed and answered.